Several test classes each carry their own copy of the same setup and helpers. Each starts a PlayScene round and waits for the ready-go, and some also compare the board against an earlier copy or poll frames on the wall clock until a condition holds. The copies have already drifted: only one of them sets the random seed. These helpers should live in the shared test helper, so every test starts a round the same way.

Right now the round tests, the tools-and-pause tests and the seeded round tests each define a private StartRound. Each one calls Play.Start("PlayScene", ...), runs Game.Frames(100) and asserts Bejeweled.GameBeginFlag. Only the seeded variant sets UnityEngine.Random.seed, and it does so before the first frame, because that frame is when the core lays out the board. The tools tests also keep their own Same board comparison and a Wait loop that sleeps 10 ms between single frames, for at most 400 tries. The timeout test in the round tests inlines that same loop by hand.

I'll move all of this into the shared Play class. Round(seed, prefs) always sets the seed right after Start and before any frame. The overload without a seed uses seed 1, so the unseeded tests now run on a fixed board instead of whatever the generator held before. That is an intended gain in determinism, but any test whose chosen swaps depended on the old board still needs a check. Play needs System and System.Threading for Func and Thread.Sleep, and Xunit.Assert must be written out in full there. The callers drop their private copies and any usings that become unused. Existing assertions cover the change, though a no-line swap followed by Play.Same(before) is the clearest check that the shared comparison behaves exactly like the old per-cell loop.